In this transfer form, changing a product's location from the detail grid breaks or misbehaves. It depends on re-reading the requisition from the number in the requisition textbox. After a successful change, the new shelf shows up in the wrong grid column. The location dialog should open for the form's own branch, and the new location should appear where the grid shows it.

Today the handler builds a Requisicion, calls RecuperarRegistro with Convert.ToInt32 of txtNumeroRequisicion's trimmed text, and passes its SucursalOrigen to frmCambiarUbicacion along with the product in column 0. If that textbox is empty or not numeric, the conversion throws. Even when it works, the branch comes from a second lookup, not from the branch this form already holds in sSucursal. I'll pass this.sSucursal directly, which drops the extra round trip. The sibling form gets the same fix, so both behave alike. On OK the handler writes f.NuevaUbicacion into column 2. In this grid, column 6 is probably the location column, so the write goes there. I still need to check that against this form's table style, because the sibling's comment says column 2 is the shelf in its own style.

A test should select a row and answer the dialog with a fixed shelf such as "M-03-01". It should then assert that column 6 of the current row holds it and column 2 is untouched. It should also confirm the dialog opens even with the requisition textbox blank. The no-current-row path stays as it is.